The scheduling screens (part 183) name tracking-point levels and schedule item owners that the tracking point level enum lacks. Among them are work stations and their types, lines, calendar units and their types, reservation groups, components and component groups, operation and process instructions, structure information and a delivery group's production sequence. These need to exist as levels so the screens can refer to them.

The tracking point level enum ends with BillOfMaterial, which was appended for the management integration (part 153). Nothing in it covers the scheduling entities the part 183 screens refer to. I am adding WorkStation, WorkStationType, Line, CalendarUnit, CalendarUnitType, ReservationGroup, Component, ComponentGroup, OperationInstructionTask, ProcessInstruction, StructureInformation and DeliveryGroupProductionSequence. I put them after BillOfMaterial, following the existing comment's convention of appending. That keeps every existing member's underlying value unchanged, which probably matters if these values are stored or compared numerically. Inserting them alphabetically or grouping them elsewhere would shift those values, so I append.

Other scheduling code changes alongside this. Some calls on ApplicationSelectionListCategoryType currently use SkillTypes or SkillType, and those need to use Skills. Any switch over tracking point levels, and any mapping from level to entity, probably needs a look so the new members are handled. A test should pin the existing members' numeric values and confirm that each new name resolves.